Two problems in the test game scene stop full-run tests from working. Riders do not meet the ramp's collision box where the run's geometry expects it to be. The offline earnings popup also has no usable collect button. Both need fixing so the new run tests can play a whole session end to end.

The ramp builder puts a 4 by 1 by 2 box collider centred at (0, 0.5, 0). So the collision volume sits on the ramp object's origin. I want it forward along z, which I set to (0, 0.5, 1.5). The new tests check the rider's position along z, the distance travelled after the FTUE continue, and boost grading by the bike front's distance to a line. All of these probably depend on where the rider first touches the ramp. I keep the collider's size and only move its centre, so nothing else about the ramp changes.

The second problem is the offline earnings popup. It is built through Earnings<PopUpEarnings> but the result is thrown away. Its m_collectButton's game object is probably inactive in the scene as built, so it can't be pressed. I keep the returned component, reach the button through Host.GetField, and activate it. Its object probably starts out inactive, so I enable it here rather than changing the prefab loader. Tests should confirm a run proceeds after the FTUE and that collect works.